Tapping a bottle slot does nothing today. A bottle whose wait has finished cannot be opened, and a bottle still waiting cannot be opened early for shells, even though the "open now" popup and the buy-now buttons already exist. A ready bottle should open and give its prizes, coins and then wood, each shown in its own popup. A waiting bottle should show the popup with a shell price that shrinks as the wait runs down. Buying should spend the shells and open the bottle. Without enough shells, the store should open. This completes the bottle loop.

The slot class already tracks each slot's state. `readyAt` holds a saved second per slot. `CheckSlotFull`, `CheckSlotReady` and `TimeLeftSlot` read that state, and `UpdateBuyNowSlotButtons` shows a buy-now button only on slots that are full and not yet ready. There is a `popup` GameObject, but nothing fills it in, shows it or acts on it. There is also no entry point that a slot's button can call. The data model is in place; the interaction is missing.

I want one public handler that each slot's button calls with its index. It returns early unless `UIController.uiState` is `Main` and the slot is full, so tapping an empty slot, or tapping while another screen is up, does nothing. If the slot is ready, the bottle opens directly. If not, I remember the slot in a new `popupSlot` field, write the price into a new `popupQty` Text, and show the popup. The popup's buy and close buttons then need their own handlers, and they act on the remembered slot.

For the price I take the seconds left, divide by a tunable `secondsPerShell` (600 by default), and round up with `Mathf.CeilToInt`, so a started interval counts as a whole shell. I compute the price again when the buy button is pressed instead of using the text shown when the popup opened. Time only moves forward, so the real price can only be equal or lower. The player never pays more than they saw, and the charge always matches the current state. If `GeneralStats.hardCoins.content` covers the price, I call `AddHard` with the negative price, report it through `StaticAnalytics.BoughtBottle`, hide the popup and open the bottle. Otherwise `GameControl.instance.OpenStore(0)` sends the player to buy shells, and the popup stays where it is.

Both paths share one routine to open a bottle. It empties the slot by setting `readyAt` to -1, runs `CheckOldBottles` (probably to refresh the bottle visuals), counts `openedBottles` and logs the opening. The prizes are deliberately not paid at that moment. I set `prizesLeft` to 2 and store an `actionBottle` closure that queues two entries on `UIController.instance.queue`, one for coins and one for wood. Each entry decrements `prizesLeft`, pays its amount, plays the popup sound and shows a `FishingPopup` with the bottle reward location. Paying as each popup shows keeps the counter and the player's totals in step with what is on screen. `prizesLeft` and `actionBottle` are probably fields this class already has for the chest tap; that still needs a look. The chest comes in through `EnterAnim` and `currentZone.StartAnim(3, 0)`. I should check that reward type 3 is really the bottle type in Zone, so the bottle quest is counted.

Outside the code, the scene needs wiring. `popupQty` has to be assigned in the inspector. Each slot button's OnClick needs `SlotButton` with its own index. The popup's buttons need `OpenNowPopup` and `ClosePopup`. `coinsPrize` and `woodPrize` default to 50 and can be tuned there.

Tests should pin down the rounding. With `secondsPerShell` at 600, exactly 600 seconds left costs one shell, 601 costs two, and one second costs one. When shells are short, nothing is spent, the slot is unchanged and the store opens. When shells are enough, exactly the price is spent and the slot is empty afterwards. A ready slot opens without any charge. An empty slot, or any state other than `Main`, does nothing. Coins and wood are each paid only when their queued popup runs.